The template management dialog and the settings wrapper around it expose the user's choice through unreadable member names, _f1862_ and _f1863_. Every caller that branches on whether the user picked Edit, CreateNew or a plain selection, and on which template category was chosen, has to decode what these members mean. The same problem affects the tree control's event arguments and events. These members should have descriptive names so the template-handling loops can be read and maintained without guesswork. Runtime behaviour must stay exactly the same.

In this file, the template chooser loop reads templateChooser._f1862_ and compares it with TemplateManagementDialog.SelectionResult.Edit or CreateNew. It reads templateChooser._f1863_ and compares it with the Ident of Options._c1eb_.ListTemplates, DrawingFrames or ProjectTemplates. That tells it whether to load a FlexListDefinition, handle a drawing frame (including the "|" split case), open a project through _f1d9e_, or continue back to the chooser. The logic is fine. The problem is that nobody can tell from the names that one member is the user's selection kind and the other is the option ident of the chosen template tree.

I'm renaming the members at their source rather than adding well-named aliases next to the old ones. Keeping both would leave two spellings in circulation. It would also split the settings wrapper, which currently re-exposes SelectionType and SelectionPath under the dialog's old names precisely so callers can treat it like the dialog. The chosen names are UserSelection and TemplateOptionIdent. On the wrapper they become two read-only pass-throughs. In this file only the member accesses change; every comparison, the early return after _f1d9e_, and the continue stay as they are.

The rename has to reach every reader at once, or the build breaks. That includes the tool-arming loop that checks for None with DialogResult.OK and a non-empty FileName, the generate path that opens a project in Edit mode, the settings wrapper, and the tree control's event args and events. Remaining callers probably still need a search. Because nothing behavioural changes, a test should only need to pin down that each SelectionResult together with each Ident still takes the same branch.